The weapon mod hardcodes "ElectricSwatterPlus" in several places: the MelonPreferences category, the host settings key, the reload-speed warning prefix and the MelonInfo mod name. Renaming it or reusing the code for another weapon means hunting down each copy, and a missed one splits preferences or mislabels logs. All of these should follow the single weapon definition.

Initialize creates a MelonPreferences category and a HostSettings instance, each from its own "ElectricSwatterPlus" literal. The reload-animation restore path logs a warning with the same name as a bracketed prefix. The assembly-level MelonInfo attribute repeats it once more. WeaponDefinition already holds per-weapon facts such as IsBat and IsGun, so it is the natural owner of the name too. I will point every site at WeaponDefinition.Name. I am not building the name from the mod type or leaving literals at each site, because that keeps the duplication I want to remove.

MelonInfo is an attribute, so WeaponDefinition.Name has to be a compile-time const string, not a static readonly field. Its value must stay exactly "ElectricSwatterPlus". If it changed, existing preference files would no longer map to the category, and the host settings key would probably stop matching between host and client. A test should check that the category name, the settings key and the log prefix all equal that string.